Many error handlers hard-code 999 as the XHR error code that must not log the user out. Each copy of this magic number can drift from the others, and its meaning is unclear. The special code should have one shared, named definition that all handlers use.

Today each error handler checks that the exception is an `XHRErrorException` whose `ErrorCode != 999`. If the check passes, it sets a callback that calls `SessionHandling.Instance.LogOutAndReturnToLogin(true)` once the message is confirmed. One handler uses a `restart` callback instead. Code 999 and all non-XHR exceptions only show the message. The literal is repeated in many files, and a comment is the only thing that explains it. I plan to compare against a named constant in `Com.Sage.AllaRix.Reusable.AppCommons`, `MiscConstants.xhrErrorJsonOrBackend`. The name suggests 999 marks JSON parsing or backend failures, so those errors keep the session.

Behaviour must not change, so the constant has to equal 999. I should confirm that in `MiscConstants` before swapping. A plain local constant per file would just spread the duplication around. Each affected file also needs the `AppCommons` using directive. I should search the project for any leftover `!= 999` comparisons. A test should check two cases: code 999 leaves the callback null, and any other code sets the logout callback.